The Community view can crash the app when it loads. Only the fetch of community resources is guarded, so bad or incomplete data in the members or resources brings down the view through an unhandled exception in an async void handler. Examples are a missing MemberId, a duplicate member id or a missing ItemNumber. Any failure while loading or displaying community data should instead show up as a warning notification, like a failed fetch does today.

Today Community_Loaded wraps only FetchCommunityResources in try/catch, and only when HasCommunityMembers is false. After that it builds a dictionary from session.Members with ToDictionary. It casts m["MemberId"] to int and r["ItemNumber"] to string, and it calls GetDownloadCount for each resource. All of that runs unguarded. A duplicate MemberId makes ToDictionary throw, and a null MemberId or ItemNumber makes the casts throw. Because the handler is async void, such an exception is not handled inside the handler and probably takes the process down. The same thing happens with cached session data, where the fetch is skipped entirely.

The simplest fix is to widen the existing try so it covers the membership check, the fetch and the whole binding, and to keep the single catch that calls SendNotificationMessage with Warning. The early return is no longer needed, because nothing follows the try. Other places in the code use Error plus the exception, but I keep Warning and ex.Message here so the behaviour stays consistent with the current fetch failure. A test should supply members with a duplicate id, or a resource without an ItemNumber, and check that a warning is sent and nothing throws.